Equipment marks need their own edit card: name, group and active flag, the mark's origin factories with a way to pick one as the default, and the certificates of the selected factory. The factory card already has grids with column captions and a command toolbar over the certificate list, but that setup lives only inside the factory card. The mark card needs the same kind of lists. Both cards should build their lists the same way and look alike. The factory card should keep its current behaviour and layout.

The factory card builds its lists by hand. The constructor creates a Bar and a top BarDockControl, registers them with bmCertificate, sets the form and calls EndInit. A private static AddGrid then gives each DataGridControl a DataGridView with the field and caption pairs. The three grids get their Dock and Height in their field initialisers, and the certificate tab receives the two grids and the dock control as loose children. None of this is reachable from another card, and the mark card needs two lists that each have a toolbar: factories and certificates.

Copying AddGrid and the bar wiring into the new card would duplicate fiddly code. That code has an order that matters: Form set before EndInit, and the dock control added to the right parent. So I am moving it into a protected method on the shared base edit form, next to AddField. It takes an optional DataBarManager, the grid, and the field and caption pairs. It returns a Panel that fills its parent, holds the grid docked Fill, and holds the toolbar dock control only when a manager is passed. Returning a self-contained panel keeps each grid paired with its own toolbar. That matters for the mark card, where the two lists go into the two halves of a SplitContainer, and for the factory card, where two lists share one tab page. The DevExpress.XtraBars using and the DataGridView alias then move to the base form, and the factory card no longer needs them.

Layout has to stay the same for the factory card. The grids lose their Dock and Height initialisers because the helper sets Fill on the grid itself. The bottom placement now belongs to the wrapping panel: the certificate-mark panel is the second control on the tab, and I set it to Bottom with height 120. Docking runs from the highest index down, so the bottom panel takes its 120 first and the certificate panel fills the rest. Inside a panel the toolbar control is added after the grid, as before, so it still docks above the grid. The marks tab and the mark grid in the certificate tab pass null and get no toolbar, which matches today.

An edge case is that EndInit runs once per manager, so each DataBarManager may be passed to the helper only once. That holds here: bmCertificate is used once, and the mark card uses separate bmFactory and bmCertificate instances. The helper also sets barManager.Form to the calling card, as the inline code did.

The Enabled state of tcFactory is currently bound with BindingHelper.Bind to the view model's AddFactory. I am replacing that with an initial assignment and a PropertyChanged handler that re-reads AddFactory. This keeps the dependency one-way and explicit for a plain control property. It also drops the last use of the IS.DaldeNia.UI.Common.Data namespace in this file. Re-reading on any property change is cheap. I should confirm that AddFactory actually raises PropertyChanged when the factory gets saved.

For tests, the new mark card scenario should pin down the shared helper. It saves the mark, adds a factory through the factory picker opened from the first list's toolbar command, marks it default, and checks that the stored link is default. For the factory card, a check is still worth having that the certificate grid keeps its toolbar, the mark grid stays docked below it, and the tabs stay disabled until the factory is saved.